Closing MSE does not work while the Jormungandr editor is loaded, or while the Plugins window has been opened. These child windows always cancel their own close so they can be shown again, and that also blocks the whole application from closing. When MSE itself closes, these windows should close too, and MSE should exit cleanly.

Editor_FormClosing always sets plugin.activeForm to false, hides the form and sets e.Cancel to true. That is deliberate: when the user dismisses the Editor, it and its loaded data stay alive so they can be shown again. frmPlugins_FormClosing in MSE does the same thing. The trouble is that when the MDI parent closes, WinForms first raises FormClosing on each child with CloseReason.MdiFormClosing. A cancel from any child stops the parent's close. So MSE cannot exit while the editor exists or the plugins window has been created. Instead of unhooking handlers or disposing children from MSE's own closing code, I'll let each child decide from e.CloseReason. They keep cancelling for every reason except MdiFormClosing. The hide and the activeForm reset still run either way, which is harmless.

Both handlers need the same fix. A test should open a file so an Editor exists, open the Plugins window, call Close on the main form, and check that FormClosed fires and the editor ends up disposed.